In the MiLiApiClient code, several local variables have names that misdescribe what they hold. For example, `planId` actually holds a whole subscription membership, not an id. Rename them so each name matches its contents, making the subscription and plan lookup code easier to read and maintain.

In this method, after building the `LiApiSubscriptionPlan`, the code looks up the entry in `CommerceCloudUserInfo.Instance.Details.Entitlements.SubscriptionMemberships` whose `Subscription.SubscriptionId` matches. It stores that in a variable named `planId`, then loops over `planId.Subscription.Plans`. The name suggests an identifier, but the value is a membership object. That is confusing, especially since each `Plan` has its own `PbPlanId`. I'll rename it `subscriptionMembership`, which follows the type and the collection it comes from. Behaviour does not change: the same `FirstOrDefault` lookup, the same null check, and the same loop calling `GetProductPlanInfo`.

The same kind of mismatch shows up nearby, so I'm renaming those in one pass:
- `subDetails` becomes `liApiPlan` in `SetLiApiPlan`.
- `cloudApiUserInfo` becomes `liApiPlan` in the authentication check.
- `commerceCloudSchemaFlow` becomes `redirectUri` in `WebBrowser_Navigating`.
- The logout dialog variable becomes `logoutDialog`.

These are all locals, so nothing outside needs updating. Existing tests should pass unchanged. A compile plus the current login and plan-lookup tests should be enough.